In ChatLayout, and in its sibling ChatNewLayout, a bool field is named `b`. From the name alone a reader cannot tell that it tracks whether the last cell's content height has been captured. Give it a descriptive name so the scroll logic is easier to follow and maintain, with no change in behaviour.

Right now `b` is reset to false in ReBuild. It flips to true when the cell at index `cellScreens.Count - 1` is produced and `nowheight` is set from `rectTransform().rect.y`. ScrollTo1 reads it: when it is false, the coroutine yields one frame first. In ChatNewLayout a while loop also runs on it, polling until the content grows at least `height` past `nowheight`. So the flag simply means "nowheight has been recorded for the last cell," and I'll call it `heightRecorded`.

This is a pure rename. Every assignment and check keeps its exact position and polarity, including the negated check in ScrollTo1. I'm changing both layout classes in step so they stay parallel. The field is private by default, so nothing outside these classes should reference it. I'll still search the project for other uses, such as reflection or serialized names. No new test is needed. The existing scroll-to-bottom behaviour after ReBuild should stay identical.